When an order fee row has an empty or non-numeric UNIT_PRICE or BIZ_AMT, the fee list handler throws and the whole operation fails. Users cannot see or carry over the fee details because of one bad value. I want such values to show as 0.00, in the same two-decimal format as valid amounts, so the rest of the rows are still processed and displayed.

Inside the loop over dr, each row's fee name, quantity, unit price and business amount are appended to display strings, and then the row is imported into ds.T_CO_FEEDTL. Today UNIT_PRICE and BIZ_AMT go through Convert.ToDecimal on their string form. That throws a FormatException for an empty string, such as a DBNull rendered by ToString, or for any non-numeric text. The exception escapes the event handler, so neither the strings nor the later dsOrderFeeList work gets done.

I'll switch to decimal.TryParse into local variables and ignore the result. On failure the out value is zero, so the output is "0.00", which is exactly the default I want without an explicit branch. A try/catch around each conversion would do the same but is noisier. TryParse uses the current culture, like Convert.ToDecimal does, so valid values should format as before. The format strings, CURRENCY_CD prefix and ImportRow call stay unchanged. A test should cover a row with an empty UNIT_PRICE and a row with non-numeric BIZ_AMT, expecting "0.00" in the strings and the rows still imported.